Live transcription gives up on a healthy stream too easily. Deepgram may close a listen socket after delivering results, for example when it asks us to recycle the connection. Each of those closes counts toward the reconnect limit, so after a handful of them the session fails and reports that listening stopped, even though every connection worked. Only back-to-back drops with nothing received in between should end a session. I also want a test that proves repeated close-after-result connections keep reconnecting without raising a failure.

Today the run loop in DeepgramCaptureTranscriber runs a send and a receive loop per socket. When a connection ends, it increments `reconnects`, and once that passes 3 it ends the session with a failure. A recycle request counts too. The counter never resets on progress, so four drops spread over a long, productive session are treated the same as four immediate failures. The comment already says "the fourth drop in a row", but nothing makes it "in a row". The fix is to track whether the current connection delivered any "Results" message. I'll clear a `_resultsReceived` flag at the top of each loop iteration and set it in the message switch. Before incrementing, I reset `reconnects` to zero when the flag is set. That keeps the limit for sockets that connect and then die without producing anything.

I considered resetting on a successful connect instead. But a server that accepts and immediately closes would then reconnect forever, so proof of useful output is the better signal. SpeechStarted and UtteranceEnd don't count. Only transcripts show the stream is really working.

The test stands up a small Kestrel app on a loopback port with a `/v1/listen` WebSocket endpoint. It sends one final Results message and then closes normally. The test points ToneTranscriber at that endpoint and waits until five connections have been accepted, which is past the old limit. It then asserts that ListeningStopped never fired and that at least five connections happened. The same TaskCompletionSource also completes on ListeningStopped, so a regression fails quickly instead of hanging until the 20-second timeout. The test needs the WebSockets, ASP.NET hosting, Http and Logging usings.